Pressing OK on the report filter dialog without touching anything should produce a report with no filter criteria at all. Nothing currently checks this. If a default, such as the machines' scanned state not starting at "All", quietly added a criterion, users would get filtered reports they never asked for. I want a test that pins down this behaviour.

The tests in this class already drive ReportFilter the way ReportDriver does. Open shows the dialog and runs a user action once a filter panel is up, and Field<T> reads private controls by reflection. So far they cover layout and captions, such as which panel is in front and the "Only with comments" caption. None of them checks what the dialog produces. The output I care about is probably the non-public SettingsXml property. An untouched dialog should leave it empty, and that depends on every control starting at its neutral value. The most likely default to slip is the machines' scanned state, which should start at "All".

I'll read SettingsXml through a small reflection helper, in the same style as Field<T>, instead of making it public just for a test. The new test runs on Sta.Run, opens the dialog and clicks btnOK through PerformClick as the user action. It then asserts two things: the result is DialogResult.OK, so the dialog really closed through OK, and SettingsXml equals the empty string. If any default criterion ever appears, this test will fail. I'm not changing the dialog code itself.